The SQL Server source-listing query builds its CASE on object type from EnmDBObjectType members that no longer match the enum's current names, so the module probably does not compile. Procedures and functions should keep getting their correct numeric type codes.

The query that lists SQL Server source maps t1.type to a type number. 'P' becomes the procedure value, and every other type falls to the function value. The enum values are concatenated into the SQL as numeric text, and sSrcType later carries that number as a string. The query currently refers to EnmDBObjectType.Procedure and EnmDBObjectType.Function1. Other modules are being moved onto the shared enum names, for example EnmDBObjectType.Table and View in the A5ER reader. That suggests the enum's procedure and function members are now Proc and Func, and the old names probably no longer resolve.

I will point the two branches at Proc and Func and keep the CASE shape unchanged. Any non-'P' object still counts as a function. I do not want to add local constants or hardcoded digits, because that would let the SQL drift from whatever code later compares sSrcType against the enum. I still need to check other modules for leftover references to Procedure or Function1. A test should confirm that a stored procedure comes back with the numeric text of EnmDBObjectType.Proc, and that a scalar or table function comes back with that of Func.